Deleting simulations for an exercise, or for a single run of an exercise, no longer works against the stored simulator project. The exercises and the first-exercise info for that exercise name stay in the saved project. The data layer needs to remove them itself. That covers whole exercises and single runs, including runs split into latent-class groups. Stale exercises should not linger after deletion.

The data layer's DeleteSimulations and DeleteSimulationsForRun currently hand the job to the study's DataManager. I am moving that work into the data class. It will load the simulator project, clear scenario results, remove exercises and serialize the project back. For that, the project class needs ways to look up an exercise by label and to remove exercises. Right now it keeps three parallel stores: _exerciseLabels, _exerciseLabelsToExerciseName and _exercises. It also keeps _masterExerciseInfos, keyed by exercise name. Nothing removes entries from them in step.

I'll add GetExercise, which uses Single on ExerciseLabel and casts to ConjointExerciseInfo. I'll add a private RemoveLabel that clears a label from all three stores together, so they cannot drift apart. DeleteExercise removes every label mapped to the exercise name. It snapshots that set with ToList first, because removing while iterating the dictionary would throw. It then drops the master info. DeleteExerciseForRun removes one label and drops the master info only when no label still maps to that name. That matters when a run has latent-class groups and is deleted one label at a time. Tests should check that the master info survives until the last run's label goes. They should also check that GetExercise throws for a missing label.